The connection-intent parser picks up server and database names from keywords buried inside other words. "feedback" reads as "db" plus "ack", and "localhost" or "hostname" can trigger a bogus server value. Only standalone keywords should count, so ordinary prose doesn't yield wrong connection details.

Both lookups in SimpleConnectionIntentParser, for server and for database, use an unanchored keyword alternation. The separator is optional and the whitespace is `\s*`, so the keyword can sit anywhere inside a longer word. In "feedback", "db" matches and "ack" becomes the database. In "hostname", "host" matches and "name" becomes the server. In "use localhost with …", the "host" inside "localhost" is followed by a space, and the next word gets captured. A word boundary on both sides of the keyword group fixes all of these, and it is less invasive than requiring whitespace after the keyword, which would break forms like "server=myhost" or "host: x".

The boundaries keep keywords after punctuation working, as in "(server: x)" or ";Initial Catalog=…". Instance names such as "host\inst" are unaffected because the boundary applies only to the keyword, not the value. Tests should check that "feedback", "mongodb", "hostname" and "localhost" yield no spurious values. They should also confirm that "server is myhost", "db=sales" and "data source = host\inst" still parse.